The mailbox grid column enumeration has members named with a redundant "Column" prefix, such as ColumnFirstName. Since they already sit inside MailboxGridColumns, the prefix only adds noise and makes these names inconsistent with how the columns are referred to elsewhere. The members are being renamed to drop the prefix, and every consumer must follow so the project still builds. The job wizard's mailbox creation defaults must keep working exactly as before: which name fields are available, and the email, user principal name and display name formats chosen from the loaded columns.

RefreshMailboxCreationFormats takes the set of loaded grid columns and adjusts Configuration.MailboxCreationSettings. It sets IsFirstNameAvailable, IsLastNameAvailable and IsDisplayNameAvailable from whether the first name, last name and display name columns are present. When both name columns are present, it builds an EmailFormat from placeholders. In that branch, if a display name column also exists, it sets DisplayNameFormat to the exact source display name. Without both name columns, and with a display name column, it falls back to the exact source email, then "@", then the target domain, for both EmailFormat and UserPrincipalNameFormat. All of these checks reference the old prefixed enum members. Once the enum drops the prefix, this method no longer compiles until every reference points at the new names.

The fix is purely mechanical here. I swap each old member for its unprefixed counterpart and change no condition, placeholder or branch. I considered keeping the old names as obsolete aliases with the same values, but that leaves two spellings for every column and invites the old one to creep back. A clean rename is clearer, provided everything that uses it is updated. I still need to search the whole solution for any remaining prefixed references, including other view models, converters and XAML bindings. I also need to check whether these enum values are ever saved or serialized by name, because a rename would then break loading of existing settings.

A test should pin the behaviour across column combinations. One case has first and last name with display name, one has first and last without display name, one has display name only, and one has none. For each, the test should assert the three availability flags and which placeholder sequence ends up in each format. That confirms the rename changed nothing observable.